The interop wrapper classes in ManagedUI.Interop have protected virtual members with placeholder parameter names. The event raisers take `value0` and `value1`, and the `Dispose` overload takes `A_0`. Anyone who overrides these members, or reads them in IntelliSense, gets no hint of what each argument means. These members should use the conventional .NET names instead: `sender` and `e` for the raisers, and `disposing` for `Dispose`. Behaviour should not change. The naming should match across all the generated wrapper classes.

Here is what this class does today. `raise_PropertyChanged` and `raise_ErrorsChanged` take `value0` and `value1`. Each copies its handler field (`m_PropertyChangedHandler` or `m_ErrorsChangedHandler`) into a local, checks it for null, and invokes it with those two values. `Dispose` takes a `Boolean A_0`, marked with the `U1` MarshalAs attribute, and runs the managed-cleanup branch only when `A_0` is true. The names are unclear and carry no meaning. Because these are protected virtual members, the names leak into every override and into documentation.

I am renaming the parameters only. The raisers get `sender` and `e`, following the EventHandler convention. `Dispose` gets `disposing`, following the standard dispose pattern. The change touches only parameter names, so the signatures' types and order, the `SpecialName` and `HandleProcessCorruptedStateExceptions` attributes, the `U1` marshalling, and the local-copy null check all stay as they are. I am not reworking the raisers, for example into a null-conditional invoke. That would be a separate behavioural change, and the existing comment explains why the local copy is there. Renaming changes nothing for positional callers. Callers that pass these arguments by name would break, so probably any named-argument use elsewhere needs a look. Subclasses overriding these members keep compiling whatever names they use.

The sibling wrapper classes have the same members with the same placeholder names, so they need the same rename for consistency. One of them tests `A_0 != false`; that simply becomes `if (disposing)`. A test should confirm that subscribed handlers still receive the original sender and args from both events, and that `Dispose(true)` still runs the cleanup branch while `Dispose(false)` skips it.